The banner model in Jalvitor.Udb.Mobile.Core.Models.Observable cannot hold its own content. Header, Link, HeaderIconSource, CloseIconSource, CloseCommand, LinkCommand, HeaderLabelAutomationId, LinkLabelAutomationId, CloseIconAutomationId and ADADescription can be assigned but never read back, and whatever is assigned is thrown away. A banner built from this model therefore shows no text or icons, ignores taps, and exposes nothing to accessibility or UI automation. Each of these properties should return the last value assigned to it, so that views and code consuming the model see what was configured.

Today every one of these properties has only a setter, and that setter's body is empty. The private fields that look meant to back them are never written, so even code inside the class that reads them gets null. Because there is no getter, C# callers cannot read the properties at all, and a binding has nothing to pull a value from. The result is that the header text, link text, both icon sources, the two commands, the automation ids and the accessibility description all vanish the moment they are set.

The fix is to give each property a getter that returns its backing field and a setter that stores the incoming value there. The pairing is mostly obvious from the names: Header with _header, Link with _link, CloseCommand with _closeCommand, ADADescription with _adaDescription, and so on. I need to check against the field declarations at the top of the class that _header, _link, _headerIconSource and _closeIconSource really exist with those names. Some field declarations sit next to properties they do not belong to: _closeIconAutomationId comes just before LinkLabelAutomationId, and _adaDescription just before HeaderIconAutomationId. So I have to map each property to its field by name, not by where the field happens to sit. LinkLabelAutomationId must use _linkLabelAutomationId, and CloseIconAutomationId must use _closeIconAutomationId.

I am keeping the NoInlining attribute on each setter exactly where it is and adding the getter beside it, so the shape of the setters does not change. There is one alternative I am setting aside for now. Since the class lives in an Observable namespace, it may be meant to raise change notifications from its setters. Whether a base class offers a helper for that still needs a look, and wiring it in is a separate decision. What is broken right now is that values are lost, and a plain store-and-return fixes that without guessing at notification plumbing. Bindings that are set up before the view binds will pick up the stored values. Updates made after binding may still need notification later.

As for edge cases, null has to round-trip: setting a property to null should read back as null, not as some default. Commands must come back as the same instance that was assigned, not a wrapper or a copy. The doc comment on CloseCommand says its parameter comes from the view binding, so the model itself passes no parameter, and storing the command does not change that. Strings are stored as given, with no trimming or defaulting.

Several neighbouring models change in the same way. The brokerage transfer form, a tile model with net-worth chart data, move-money models, and a row model with Index and HasIcon all have setter-only properties that get readable getters and stored values. The BrokerageTransferFormModel doc comments still say its setters discard their values, and they will be wrong once the setters store, so they need updating. TextDecLink and HeaderIconAutomationId in this class, and BankAcronym, ViewCellType and a few others elsewhere, still look the same and need a separate look.

A test should build the model, assign a distinct value to each of the ten properties, and assert that each one reads back exactly. For the two ICommand properties it should check reference equality. It should also catch crossed wiring between the automation id properties by giving each a different string and checking that no property returns another's value. A null assignment after a non-null one should read back as null.